When I train a quantification (regression) model and the best trainer is stochastic dual coordinate ascent, the result comes back under the experiment's short internal name instead of "StochasticDualCoordinateAscent", the name clients use to pick that method. A client reading the result cannot pass the name back to train again with the same trainer, and the reported algorithm does not match any choice we offer. Regression results should name the trainer the way clients choose it. We also want regression training checked end to end, including that the exported ONNX model predicts sensibly.

In `TrainHandler`, the Quantification branch runs `RegressionExperiment` and rewrites each result's `AlgorithmName`. When the name equals "Scda" it becomes `RegressionTrainer.StochasticDualCoordinateAscent.ToString()`, and any other name passes through unchanged. The literal is misspelled. The trainer is stochastic dual coordinate ascent, so the experiment probably reports it as "Sdca". Because the comparison never matches, the raw short name leaks out to the client, which is the bug being reported.

The direct fix is to compare against "Sdca". I could instead build a general lookup from experiment trainer names to `RegressionTrainer` values. That would be more work than the bug needs, though, and this mapping has only one special case. Every other regression trainer name already passes through as-is, and I am not changing how those behave. Correcting the literal keeps the fix small and easy to read.

The existing tests only cover classification, so a regression test has to pin this down. I'll train on a grid of whole numbers where value = 2·f1 + 3·f2 + 1 for f1 and f2 from 0 to 7. The test file is every third row. The command uses Type "Quantification", Method "StochasticDualCoordinateAscent", Metric "RSquared", three folds and a 30-second budget. Forcing the method to SDCA means a single result should come back. I'll assert that its `AlgorithmName` is exactly "StochasticDualCoordinateAscent", which fails with the current typo. The data is an exact linear function, so R² on the test set should exceed 0.99, and I'll include the value in the assertion message. The rows are probably typed as (uint, float[]) so they reuse the existing `Write` helper that the classifier test already uses.

I also want the exported model checked. The classifier test builds ONNX inputs inline: features go into "Features", and other inputs get zero tensors of the right element type. It then reads the uint "PredictedLabel" output. Regression needs the same input setup but reads a float "Score" output. So I'll pull that logic into a private static generic helper, `Predict<T>`, that takes the session, one feature row and an output-name prefix. It matches the output by `StartsWith` because ONNX may suffix output names. The classifier test then shrinks to one assertion per row.

For the regression model I'll check mean absolute error over all rows instead of exact values. Targets run from 1 to 36, and a mean error under one is a meaningful bar that SDCA should clear on noiseless linear data. Comparing each prediction exactly against the label would be flaky, since the model's output is a float approximation.